The settings panel's toggles are wired to the wrong audio controls. The music toggle mutes sound effects. In the new panel, the music and sound checkboxes are swapped and inverted. The awake-effect toggle mutes sound. Each toggle should control only its own setting, and checking a box should turn that setting on, so players get what they select.

Right now OnMusicStateChange calls Main.SetSoundMute(!state), so the music toggle mutes sound. OnMusicStateChangeNew calls SetSoundMute(state == isOpen). OnSoundStateChangeNew calls SetMusicMute(state == isOpen). That crosses the two channels and mutes whatever is checked. The comments even describe this reversed behaviour, so the bug looks like it was written down rather than fixed. AwakeEffectOnStateChange also calls SetSoundMute(!state), which has nothing to do with the awake effect. The likely cause is copy-paste.

I'll route each handler to its own Main setter. OnMusicStateChange and OnMusicStateChangeNew go to SetMusicMute, OnSoundStateChangeNew goes to SetSoundMute, and AwakeEffectOnStateChange goes to SetAwakeEffectOff(!state). I'll make the new handlers use state != isOpen, so a checked box unmutes, the same as the old handlers. I'm keeping the isOpen local instead of changing the shape of the code. The comments need updating to match.

I still need to check that the neighbouring AwakeEffectOffOnStateChange agrees with AwakeEffectOnStateChange on polarity. A test should confirm that checking each toggle calls only its own setter, with mute or off set to false.